In StarShip, the second sprite file is the up-right image. The constructor takes it as fileNameUpRight and turns it into the upRight bitmap, yet the field that holds it is called _fileNameDownRight. A reader easily takes it for a down-right sprite, and the class doc comment has to explain the mismatch. I want the field named after what it actually holds. Saved ship files must keep loading exactly as they do today, so the on-disk "fileNameDownRight" key has to stay as it is. Behaviour must not change.

Right now the constructor receives fileNameUpRight and stores it in _fileNameDownRight. It cuts that file into bmpUpRight and wraps it as the upRight FastBitmapGDI. The save routine writes the field out under the key "fileNameDownRight". The loader's switch reads the value back under that key into the same field, then builds bmpUpRight from it. Nothing is broken in behaviour. The only problem is the name: the field says "down right", while every use of it, the parameter and the bitmap variable say "up right". The doc comment above the constructor exists mainly to warn about that.

I considered renaming the serialization key too, so that everything says "UpRight". Existing save files contain "fileNameDownRight:" lines, though. If the loader's case label changed, those values would no longer match and _fileNameUpRight would stay unset. The following new Bitmap call would then probably fail on old saves. I could accept both keys, but that is more than this cleanup needs. So I rename only the in-memory field to _fileNameUpRight, and keep both the written string and the case label as "fileNameDownRight".

The rename touches five places: the field declaration, the assignment in the constructor, the serialization line, and the two uses in the loader (the case branch and the Bitmap creation). I also rewrite the doc comment to say the field is named for the up-right sprite but saved under the older key, and that this key must not change. The comment still notes that only downLeft is added to the view, since that stays true. The field is private, so nothing outside the class should depend on it. Still, I should search the project for any reflection or string reference to the name before I finish. The rest of this batch makes similar local-name cleanups elsewhere, and none of them changes serialized formats.

A test should save a StarShip and check that the output still contains a line starting with "fileNameDownRight:" that carries the up-right path. It should then load that output and check that upRight comes from the same file. Loading a file written before this change should also work and produce the same sprites.